Several names in the download worker say something other than what the code does, and that makes the class hard to follow. The static helper called at plugin startup sets the framework's useUnsafeHeaderParsing flag to true, yet its name talks about a scheme registry. The per-URL helper is named as if it fixed encodings. The backing field behind LastNotificationUpdate is called after data refresh. The local holding the header-parsing field is named "disable" although it enables the setting. I want names that match what each piece does, with no change in behaviour.

Today the worker class stores the time of the last notification in a field named _refreshData. That field backs the LastNotificationUpdate property and is set to _startTime in the constructor. The internal static method UnlockwithoutSchemeRegistry uses reflection on the System.Net configuration assembly. It finds a config container and sets its private useUnsafeHeaderParsing field to true. Its doc comment already says this changes framework state for every later HttpWebRequest. Inside that method, the FieldInfo local is called disableUnsafeHeaderParsing, which is the opposite of what gets written to it. The per-request path calls EncodingRegistryFixer(urlPath) just before WebRequest.Create. Its doc comment and the quotes.csv example suggest it works on how the URL is parsed, not on text encoding.

The fix is renaming only. _refreshData becomes _lastNotificationUpdate to match the property. UnlockwithoutSchemeRegistry becomes UnlockUnsafeHeaderParsing, which matches the field it sets, and the local becomes useUnsafeHeaderParsing, the same as the reflected field name. EncodingRegistryFixer becomes UriParserFixer. I am not changing any logic, so the string passed to GetField stays "useUnsafeHeaderParsing" exactly. Renaming that string would break the reflection lookup silently, because the method would just return false. I am also not reworking the comments or the reflection approach, because that is outside a rename.

The static method is internal and is called from another file in the plugin setup, right after the script types are registered. That call site has to change in the same step. I should also search the rest of the project for other references to the old names, including any by string. UriParserFixer and the field are private or instance members, so their references should stay within this class, but a search costs little. The public LastNotificationUpdate property keeps its name, so outside callers of it are unaffected.

Since behaviour should not change, a test only needs to confirm that. UnlockUnsafeHeaderParsing should still return true on the target framework, and afterwards the config's useUnsafeHeaderParsing field should read true through reflection. LastNotificationUpdate should still equal the start time right after construction. A clean build of both files is the main check that every caller was updated.